When I change a point-profile definition's colour in the point-to-point options dialog and apply the symbology, the profile tree in the main window still shows the old colour swatch for that definition's row. The tree should show the new colour straight away, so what the user sees in the tree matches what will be drawn on the graph.

Today, applying symbology from the point-to-point options dialog updates the pPoint itself: buffer, surface and graph type. The existing test checks this through the station and bHeight of the computed sample and the profile's MaxHeight. The definition's pColor changes on the graphDefinition object. The profile tree's row images, though, probably come from SmallImageList entries that are built once when the tree is filled or the window is activated. So after apply, the row under the profile keeps pointing at an image with the old colour. The fix is probably to have the apply path refresh the tree's image for each changed definition, either by rebuilding or replacing the keyed image, and then refreshing the affected objects. I prefer that to forcing a full reactivation of the window, which would reset expansion and selection. I still need to check how image keys are derived. If the key is based on the colour, a new key is needed. If it is based on the definition's name, the bitmap under that key has to be replaced.

The test has to set the tree's Roots to cControl.colNames itself, as activation would, because otherwise the tree is empty. It then sets the first definition's pColor to Blue before applying. It finds the child row whose parent is colNames(0) and checks that the bitmap under that row's ImageKey has a Blue pixel at (8, 8), the middle of the swatch. That pins down both that the row's key resolves to an image and that the image reflects the new colour.